The paintball splash and paint-stain effects in the weapon-effects setup are built differently from the other pooled effects. The impact and explosion effects go straight through Scena.Efekat with a name, a lifetime and a builder. The splash and stain are instead wrapped in helper methods that call Scena.Efekat themselves and return the object. That hides the effect names and lifetimes inside the helpers, so the pool setup can't be read at a glance. Make the splash and stain follow the same pattern as the other effects, with names, lifetimes and built content unchanged.

Right now the setup block creates four pools under the "Efekti_Oruzja" root. Two of them, udarac and eksplozija, pass Scena.Efekat("Udarac", 0.5f, Cestice) and Scena.Efekat("Eksplozija", 1f, Cestice) directly. Cestice is probably a method that takes the effect's GameObject and fills it in. The other two, prskanje and mrlja, call the parameterless Prskanje() and Mrlja(). Each of those returns Scena.Efekat("Prskanje_Boje", 1f, …) or Scena.Efekat("Mrlja_Boje", 3f, …), with the actual building done in a lambda. So the name and lifetime of these two effects live one level down, and the code has a different shape from its neighbours for no real reason.

The simplest fix is to give Prskanje and Mrlja the same form as Cestice. Each becomes a static void method that takes the GameObject e, and the lambda bodies move into them. The pool lines then call Scena.Efekat themselves with the same names and lifetimes: "Prskanje_Boje" at 1f and "Mrlja_Boje" at 3f. I could keep the helpers and have them take the name and lifetime as parameters. That would still leave two ways of doing the same thing. Matching Cestice keeps all four pool lines alike.

I have to make sure the built content doesn't drift. The splash still creates a "Kapi" child with ParticleEmitter, ParticleRenderer and ParticleAnimator. It also gets a ParticleEmiterSortingLayers_Paintball set to layer "Lik", order 5, random starting colour. The "Mrlja" child keeps its ParticleSystem, ParticleRenderer and ParticlesSortingLayers_Paintball on "Lik", order 4, random colour. The stain still adds Paintball_Splat with ime_lejera "Lik". Its "Sprajt" child keeps a SpriteRenderer and an Animation with the "Splat_Fade" clip at 3f. I'll pull the Paintball_Splat into a local before setting its layer; that reads more clearly and doesn't change anything. The "Splat_Fade" clip length and the stain lifetime are both 3f, and they still match.

Passing a method group like Prskanje where a builder is expected only works if the signature matches the delegate Scena.Efekat takes. Cestice is already passed that way, so a void method taking a GameObject should fit. I'll still check the delegate type when I compile. Nothing else in the file should call Prskanje() or Mrlja() with no arguments. Those calls would break after this, so I'll search for them. The comments above both methods still describe them correctly.

A test should confirm that both pools still produce objects named "Prskanje_Boje" and "Mrlja_Boje", with lifetimes of 1 and 3. It should also check the same child objects and components as before: the two sorting-layer components on "Lik" at orders 5 and 4, Paintball_Splat with layer "Lik", and the "Splat_Fade" clip on the sprite's Animation.